Memory cards that sit in any group other than the last one in the level's memory-card groups are not cleaned up when cleared. They stay listed and may be processed again. Also, repeated runs of the positive-ID item clearing pile up stale entries. Cleared cards and items should be fully removed.

When the memory items are cleared, the loop over m_itemsMemory removes each one only from the last entry of m_levelDataModel.LevelMemoriesCards, as the comment says, and then deactivates its gameObject. A card that belongs to an earlier group is deactivated but keeps its place in that group's list, so later logic that walks the groups can still find a hidden card. I'll make the removal go over every group and remove the card from whichever group holds it. Groups may be null, so I'll use a null-conditional Remove. Calling Remove on a group that doesn't contain the card does nothing, so I don't need to find the group first.

Separately, the method that collects items with a positive ID into a work list sorted by ID feeds m_items, but m_items is never reset at that point. A second call probably adds duplicates on top of the old entries. Clearing m_items at the start of that method fixes it. A test should clear a card placed in a non-last group and check that it is gone from every group. It should also call the positive-ID clearing twice and check that m_items has no duplicates.